Two gameplay bugs need fixing. First, if the player answers while a dialogue line is still being typed out, the old line keeps typing and mixes into the new one, so the dialogue box shows garbled text. Second, after the drain is opened and then closed, starting the circulation pump again can bring back flow even though the bottom valve button no longer shows open. Both should behave consistently, and there should be tests for each.

In DialogueManager, both starting a dialogue and moving to the next line clear textComponent.text, reset or advance activeLine, and then call StartCoroutine(TypeLine()). Nothing stops a TypeLine that is already running, so answering mid-typing leaves two typers appending characters to the same text. The simplest fix is to call StopAllCoroutines() just before each StartCoroutine. That is probably fine because TypeLine looks like the only coroutine this manager runs, but I want to check that nothing else it starts would be cut off. The test starts scenario 1, answers with Antwoord1 during typing, waits, and expects the dialogue text to equal exactly the first line of Manager.messages[20].

In BodemKlepRegelaarScript, when the open sprite is no longer shown, only `aan` is cleared. BodemKlepStaatAan stays true, so the flow check can still see the valve as open and the pump restarts flow. I will also clear BodemKlepStaatAan there, so the state matches what the button shows. The test fills the reactor, opens the valve and pump, runs a drain open/close cycle, answers, and presses the pump again. It asserts that both flags are false and that the reactor emitter's VolumePerSimTime is 0.